The "no processor" value of the single-use promotion processor setting is called NotConfigured. That name reads oddly next to the other processor names. It also blurs "no processor chosen" with the not-configured exception. The value should be named None everywhere it is used, with no change in behavior.

The factory's Create method switches on SingleUsePromotionProcessor. The NotConfigured case throws Pos.Groups.SingleUsePromotionNotConfiguredException. Beanstalk builds a provider, unless options disable it, in which case it is treated as not configured. Any other value throws NotSupportedException. The trouble is only the name. "NotConfigured" as an enum member echoes the exception's name and suggests a state rather than a choice. "None" says plainly that no processor is selected. I rename the member instead of adding None as an alias, because keeping two names for one value would leave the confusion in place.

The case body and the comment describing the mapping stay the same apart from the name. Other places that reference SingleUsePromotionProcessor.NotConfigured, such as settings defaults, configuration parsing and tests, probably need the same rename. They still need a look. If the enum is persisted by name rather than by number, stored values reading "NotConfigured" would stop parsing, so that needs checking too. A test should pin down that Create with None still throws SingleUsePromotionNotConfiguredException.